Diagram files name some pin kinds with more than one word, such as "Control", "Start" and "ControlIn" for the same kind of pin. There is no shared set of pin kinds today, so each part could read a pin differently. Every part needs to see the same pin kind whichever word the file uses.

The file holds TalroRixPin but has no shared type for a pin's kind. The new ITalroRix interface has GetPinType(string propName), so that return type must exist beside the pin class. The main difficulty is the synonyms. Files say "Control" or "Start" where they mean a control input, "Value" for a data input, "Time" or "StateIn" for a status input, and so on. If I make these separate enum values, every switch has to list each spelling, and a missed one quietly sends a pin down the wrong branch. So I declare each synonym as an alias equal to its main member. For example, NoPin = Unknown, Continue = ActionIn, and StatusOut and OutputValue both equal DataOut.

One edge case comes from the aliases. Enum.ToString and Enum.GetName on an aliased value can return any of its names, so code that writes pin kinds back out probably needs to map them to a canonical word. That code still needs a look. A test should parse each alias name and check that it equals its main member. It should also check that Empty, Data and Unknown stay distinct from the directional kinds.